Setting the A, R, G or B member of Windows.UI.Color through the XAML type metadata does nothing. When a boxed Color is passed to the member's SetValue and GetValue is then called on the same object, the channel still holds its old value. The new value is silently dropped. Anything that assigns color channels by reflection over this type information, such as markup or tooling that builds a Color member by member, ends up with the wrong color. Setting a channel on a boxed Color should change that boxed instance, so a later read returns the value just written.

The setters for the Color channels, set_36_Color_A through set_39_Color_B, cast the incoming object to global::Windows.UI.Color into a local named that and assign the byte field on that local. Because Color is a struct, the cast unboxes a copy. The assignment changes only the copy, which is thrown away when the method returns, and the boxed instance the caller holds is untouched. The getters read straight from the box, so they keep returning the original channel. Reference-type setters in the same file, like the XamlCompositionEffectBrushBase.IsEnabled one, work because casting a class gives back the same object.

The fix is to write through to the boxed storage instead of a copy. Unsafe.Unbox<T> from System.Runtime.CompilerServices returns a ref to the value inside the box, so assigning .A on that ref changes the object the caller passed in. Another option would be to build a new Color and rebox it, but these setters get an object and return void. The caller would never see a new box, so that cannot work. Writing through the reference keeps the setter signature and needs no change to the member-registration code that wires these delegates up. I use the fully qualified global:: name, like the rest of the file does.

Edge cases: Unbox<T> does no type check beyond what the runtime does, so if an instance that is not a boxed Color were passed it would misbehave. The members are registered on the Color type, though, so the instance should always be one. The Value cast to System.Byte stays as it is, so callers still must pass a byte. Other struct-typed members elsewhere in the type info probably have the same copy-then-assign pattern and are worth a look. The four Color setters are what I'm fixing here.

A test should box a Color made with Color.FromArgb(0, 1, 2, 3), look up the "A" member through the provider's "Windows.UI.Color" type, set it to 128, and assert that GetValue on the same boxed object returns 128. That pins down that the write lands on the caller's box and not on a discarded copy.